The physics manager never fires its "after fixed update" hook, so anything that waits on it, such as interpolation pausing and message flushing, never runs. It should fire once in every frame that takes a fixed physics step, and not in frames without one. Also, the current physics source is unset at startup and should answer zeros by default.

Right now FixedUpdate, Update and LateUpdate on the manager have empty bodies, so the static UpdateAfterFixedUpdateRan delegate is never invoked. The static constructor of PhysicsSources is empty too, which leaves Current null until something assigns it, and callers asking for position or velocity would fail. What I want is for subscribers to run in the render frame that follows a fixed step, after physics has moved the bodies. I'll have FixedUpdate record Time.frameCount. Update and LateUpdate then both call one helper that invokes the delegate when that recorded frame is the current one and it has not already fired this frame.

I check from both Update and LateUpdate because I don't want to depend on the order of script execution, and a second frame stamp stops a double call. When timeScale is zero, no fixed step runs, so nothing fires. That is the edge case a test must pin down: one tick gives exactly one run, and a paused tick adds none. For PhysicsSources I set Current to an EmptyPhysicsSource so that its Position and Velocity give zero vectors. The unused Events and SceneManagement usings can go.